The interests import code keeps the parsed interests in a local list named `integList`. The name says nothing about what the list holds and makes the code harder to read. It should have a clear name, and import behaviour must stay exactly as it is.

When `positions[19]` is not -1, the import code splits that column's cell on commas and trims each piece. It collects the pieces into a local list and assigns the list to `u.Interests` when its count is above zero. The comment says an empty cell still yields one empty entry. So after the split the count check always passes, and an empty cell gives a one-item list with an empty string. The only problem is the name `integList`, which hides the fact that it holds interests. Renaming it to `interestList` fixes that.

This is a purely local rename inside one block, so nothing outside the method refers to it. I'm leaving the loop variable `intereset` alone to keep the change minimal. The empty-cell and count behaviour must come out identical. Existing import tests should be enough, but a check that "golf, spa" still yields two trimmed entries and an empty cell still yields one empty entry would pin it down.